On Mono, the data files screen, the single data file screen and the currencies screen can open smaller than their minimum size, especially when no size has been stored yet. Each should open at least at its designer minimum on every runtime, as it already does on Windows Forms.

The size method, called from the constructor, copies DataFilesForm_Height and DataFilesForm_Width from UserOptions straight into Height and Width. The comment says a value below the MinimumSize of 700 x 400 gets raised to that minimum, but the form does that only on Windows Forms. Mono accepts the smaller value, so a low or missing stored size gives an undersized window. I will clamp each dimension with Math.Max against Me.MinimumSize, reading it from the form rather than hard-coding 700 and 400, so it follows the designer. I will also reword the comment so it says the raise happens here.

The same pattern shows up in FormDataFile.SetFormSize and FormCurrencies.SetFormSize, so those need the same clamp. A test should open both data file screens before any size is stored. It should then assert that each Height is at least its MinimumSize.Height.